Every window-level test class carries its own copy of the same helpers. Each has its own message pumping, its own way of opening and closing the main window, its own lookup of a target by name, its own recursive walk over a form's controls, and its own handling of modal boxes. The copies have already started to drift: one checks that the project loaded with a message and another without. I want one shared set of these helpers used by all the window tests, so they open, close and inspect the main window the same way. A message box that opens unexpectedly should fail the test instead of being silently answered.

This test class defines its own helpers in the Helpers region. Pump calls Application.DoEvents in a loop, 200 ms by default. ShowMain creates a fresh folder with common.targets, extra.targets and p.proj, creates a FormMain, forces its handle, shows it, pumps, and asserts that Project.Loaded is true. CloseMain closes the form under a ModalAnswerer that answers No, then disposes it and closes the project if it is still loaded. Target finds a TargetElement by name. FindControls walks the control tree recursively. The build and debugger test classes hold near copies of the same code, and they already differ in small ways: DebuggerTests asserts Project.Loaded with a message, and its PumpUntil takes a default timeout. The cause is plain copy and paste, and the fix is to move these helpers into shared static classes. File setup goes with TestEnvironment (NewFolder, WriteProject) and window handling goes into a window helper class. Each test file then imports both with using static.

In this file I keep the local ShowMain, because it does work specific to this class. It writes the two imported target files and p.proj, checks that the title has no "*", and switches on AutoDependenciesSearch in the configuration before returning the form. The generic part (create the form, assign ProjectForOpening, force the handle, show it, pump, assert the load) goes to the shared ShowMain that takes a project path. One C# detail matters here: a method declared in the class hides a same-named method brought in by using static. So the local parameterless ShowMain has to call WindowHelpers.ShowMain by its qualified name. Otherwise overload resolution only sees the local method and the call fails to compile. The other calls (NewFolder, WriteProject, All) can stay unqualified.

CloseMain, Target and FindControls leave this class completely. Call sites of CloseMain and Target should then bind to the shared versions through the static imports, so they keep working without edits. I still need to confirm that the shared signatures match what this file passes. FindControls has several callers: the dependency dialog helpers Dependencies and Button, and the tests that look up the PropertyGrid in the properties pane and the SyntaxEditor in the raw XML pane. Each becomes a call to the shared recursive enumerator, All. Its order should be the same depth-first, parent-before-children walk, because two callers take First() rather than Single(). A different order could pick another control.

The closing behaviour needs care. The old CloseMain answered No to the "save changes?" box so that a dirty project never blocked teardown. The shared version must still get past that box. A box that opens at any other point, while the test is running, should instead fail the test. The doc comments of the other test classes now say exactly that, so the shared ShowMain and CloseMain enforce it. I should probably check whether any test in this file relies on a box being answered silently during its body; such a test would now fail and need an explicit answerer of its own. ModalAnswerer itself moves out of the file that held it, so its users need a look to be sure they still compile.

After this, Stopwatch and probably some other usings become unused here, and I can drop them where nothing else needs them. The same replacement has to happen in BuildTests and DebuggerTests: their local Pump, PumpUntil, ShowMain, CloseMain, Target and project writing go to the shared helpers, and their own WriteProject shrinks to a one-line wrapper.

Nothing here should change what a test checks, so the existing tests are the measure. The property-grid, rename and raw-XML tests and the dependency dialog tests should all pass unchanged. ShowMain should still fail clearly when the project does not load. A test that leaves the project dirty must still close without hanging on the save prompt, and an unexpected box must make its test fail.